Four user flows misbehave. Once a calendar filter is restored on a later start, editing it from the search page does not update the list or the filter bar. Adding a race to the agenda after the server has ended the session counts as success, although nothing was added. Sending a blank comment should do nothing and show no error. Pressing "Post on Facebook" after an email login is simply refused, when the user should be asked to sign in to Facebook and the post should then go out. Each flow should behave correctly and be covered by a test.

There are four separate defects, and I want a test for each one next to the fix. In the calendar page, `MessageCenterSearch` returns early when `context.FilterSearch` is already true. It opens the search page on the current filter but never subscribes to the "Filter" message. That is fine within one session, where the earlier subscription is still alive. When the app starts again with a stored filter, though, nothing is listening, so pressing Filter on the search page changes neither the list nor the bar. The fix is to subscribe on both paths. Subscribing on each opening would stack handlers and run the query more than once, so I unsubscribe first and then subscribe. I prefer this to keeping a "subscribed" flag, because unsubscribing first is idempotent and survives page recreation.

The test reopens tab 0 and waits for "Spain | Catalonia | Girona | Road" to come back. It presses that bar, picks "Trail" in `TypePicker` and presses Filter. It then expects "Spain | Catalonia | Girona | Trail" and checks that every race listed is in Girona with type "trail". It also asserts the list is not empty, so the check cannot pass on an empty result.

For the agenda, the view model sets `competed = true` as soon as `AddRaceToScheduler` returns without throwing. When the session has ended, the service probably returns an empty string instead of throwing, so the app treats a refusal as success. I make an empty or null result mean "not added" and show `Properties.Resources.NoAddRace`, the same message the existing failure path shows. The test opens the race, records the local scheduler ids, and removes the user's access token from the test server's token store. It then presses "Add to my agenda", waits for "The race could not be added.", settles, and asserts that the local scheduler is unchanged and the server-side agenda is empty.

For comments, the `AddComment` command sends whatever `NewComment` holds. A blank comment should never reach the server. Today it probably comes back as a failure and shows "No data could be loaded.". I return early when `NewComment` is null or whitespace, after `EsconderError`, so any earlier error is still cleared. The existing blank-comment test gets an assertion that this error text is absent, alongside the check that no rows appear.

For Facebook, the `messagePublished` handler only retries on `TokenExpired`. After an email login there is no Facebook session, and the post comes back as `InsufficientPermissions`, which is dropped. I treat `InsufficientPermissions` like an expired token. The url and body are stored in fields so `SecondTryPost` can run after the sign-in. One edge case matters: if the user cancels the sign-in, the retry must not loop. In the test, no account is configured at first. The expected sequence is a refused post, a cancelled sign-in, and a second refusal, which gives exactly two statuses and no new post in `FacebookClient.Posts`.

I am rewriting the old Facebook test, because it asserted that posting is refused without a Facebook account, and that behaviour is no longer wanted. The new test subscribes to "messagePublished" and records the statuses. It presses once and expects two statuses with the indicator stopped and no post. It then sets `JALNOTO_FACEBOOK_ACCOUNT` and presses again. It expects one new post, a third status of `InsufficientPermissions` (proving the sign-in path ran), and a non-empty `UserModel.Instance.FacebookToken`. The `finally` block clears the environment variable and unsubscribes, so no other test is affected. The existing assertions on the post's link still apply.